Checking one of the analysis options (Bbio, Cep, Cep,nr, DH) before its chart has been built makes the window fail. The handler tries to show three bitmaps from a list that is still empty. Today this only works if the matching data step has already run. That order is fragile and easy to break from the UI or in tests. Until a chart exists, checking an option should quietly show nothing instead of crashing.

Each radio-button handler, such as buttonAnalyseBbio_CheckedChanged, tests only its own Checked state. It then copies the caption into label1 and reads items 0, 1 and 2 of its bitmap list (bitmapsBbio, bitmapsCep, bitmapsCepNr, bitmapsDH). Those lists are filled only by the get methods, which hand the values to graphicBarre. If an option is checked first, the indexing runs past the end of an empty list. The header comment admits this by requiring the get methods to run before any option is checked. One alternative is to call the get method from inside the handler, but that ties display to data loading and needs inputs the handler may not have. Disabling the buttons until charts exist means extra state to keep in sync. So I add a Count > 0 check to each of the four conditions, next to Checked. Then an empty list simply leaves the picture boxes and the heading untouched.

This only works if the fields are never null. I still need to confirm they start as empty lists in the form; otherwise Count would fail just as badly. I also need to rewrite the header comment: it should say that an option shows nothing while its get method has charted nothing, instead of stating an ordering rule. The test should build a fresh Form1, check buttonAnalyseBbio without running any get method, and assert that pictureBox1.Image stays null and nothing throws.